The host-level results tests depend on fixed frame counts to decide when the match ends, when the player taps the results window, and when the run stops. The first-match test taps the results window at a hard-coded frame. The unknown-game test waits a fixed number of frames and checks a narrow polling window. If the host runs at a different pace, or the meta server answers later, these tests break or tap too early. They should follow what is on screen: tap the results once the rewards finish loading, and stop soon after the last expected window closes. On failure, the captured host output should appear in the test log.

Right now `Play` attaches a `MatchEnd` MonoBehaviour to a DontDestroyOnLoad GameObject. On its first Update in "Map01" it hides `MatchFoundScreen`, fills in `MatchResultsModel` (the game id, an empty `MatchScore`, the session's character), sets `MatchResultsWaiting` and loads "LauncherScene". The caller passes a fixed `frames` budget. The results tap arrives through the input file as a timed line: "300 MatchResultsWindow.OnClick" in the first-match test and "420 MatchResultsWindow.OnClick" in the unknown-game test. Those numbers only work if the rewards happen to finish loading before that frame. The totals (380 and 1500) only work if everything afterwards fits in the budget.

The root problem is that the tests guess at timing instead of watching state. The host's `Options` take an `OnFrame` callback that receives the screen each frame, which gives one place to drive everything from what is actually shown. So I'm replacing the MonoBehaviour with a static `EndMatch(gameId)` that does the same model setup, and calling it from `OnFrame` once the match scene has been active for more than 30 frames. Waiting about half a second lets the match's own startup settle first, instead of ending on the very first frame.

For the results window, I'll check whether `screen.Open` contains "MatchResultsWindow". If so, I resolve `MatchResultsWindow` from the single `SceneContext`'s container and call `OnClick` once `IsRewardsLoading` is false. A one-time flag keeps it from tapping twice, and I write a "frame N: tap MatchResultsWindow.OnClick" line to the output so the log still shows when it happened. The leagues tests get the same treatment for `LeaguesWindow.CloseWindow`, so both suites work the same way.

Stopping the run also has to come from state. I take the window name from the last after-match input line, for example "LeagueUpWindow" from "1 LeagueUpWindow.Close". When that window appears in `Opened` but is no longer in `Open`, I record the frame. Thirty frames later I set `EngineLoop.QuitRequested`, which leaves time for any answers the close asked for. When no after-match taps are given, `last` is null and the run relies on `Until` instead. The unknown-game test does this with "LevelUpWindow". The frame budget becomes a flat 1500, used only as a safety limit.

Edge cases to watch:
- `FindObjectsOfType<SceneContext>().Single()` assumes exactly one scene context while the results window is open. That is probably true in the launcher scene, but it's worth a look.
- The null game id still falls back to `MatchInfo.ApplicationName`.
- "game-unknown" still forces the polling timeout.

The polling-duration assertion measures the gap between "open MatchResultsWindow" and the results line. Its expected span of about 180 frames assumes a fixed pace, and the host's pace is not guaranteed. I'm widening the range from 170–260 to 120–400. The wider range still shows a multi-second timeout happened, without tying the test to exact frame pacing.

The tests should pin down:
- The order of opened windows after MatchFoundScreen: MatchResultsWindow, LevelUpWindow, MainWindow, LeagueUpWindow.
- That the results window is tapped only after the rewards load.
- The unavailable-rewards state in the unknown-game case.

Injecting `ITestOutputHelper` and logging the full output in each test makes failures readable without rerunning.